The schedule request list misbehaves once rows are scrolled and reused. Tapping a row's quick-view icon can open the details popup more than once, and the more a row has been scrolled the worse it gets. Rows can show stacked employee initials on top of each other. The colored schedule marker can take on another row's color, so individuals' colors look wrong across the list. Each row should open exactly one popup per tap, show a single set of initials, and keep its own color however much the list is scrolled.

GetView creates a new row and holder only when there is nothing to recycle. On every call, for new and reused rows alike, it rebinds the data, and everything after the if/else runs every time. That later part subscribes a fresh lambda to holder.QuickViewIV.Click, builds a new RelativeLayout for the initials and adds it to holder.EmployeeImageFL, and casts holder.ColorSchedView.Background to GradientDrawable before setting its color. All three are wrong under recycling. The Click subscriptions pile up on a reused row, and each one builds and shows a ScheduleRequestPopup. The Debounce window probably does not merge separate handlers that all fire on the same tap, though I still need to check how Helper.Debounce is keyed. The initials layouts keep stacking in the frame. The background drawable comes from a resource, so it shares its state with the same drawable in other rows, and setting its color on one row can change others.

For the click, I move the subscription into the branch that inflates the view, so it is attached once per view. The lambda reads holder.StartTimeTV.Text, EndTimeTV.Text and DateTV.Text when it runs, not when it is created. A recycled row therefore still shows the data it currently displays, and the holder it captures is the same object that stays on that view through view.Tag. I keep the Debounce with its 350 ms window as it is.

For the initials, I tag the generated layout with "initials". Before adding a new one, I find any existing child with that tag and remove it. This removes only the layout the adapter created and leaves the frame's other children alone, which clearing the whole frame would not. For the color, I call Mutate() on the background before casting, so each row gets its own drawable state. Mutate returns the same instance after the first call, so calling it on every bind is cheap. The code that fills in a null ColorCode stays as it is.

A test should scroll a long list back and forth several times and then check four things. One tap on a reused row opens exactly one popup. That popup shows the row's current times and date. The image frame holds at most one initials layout. Rows with different ColorCode values keep different marker colors.